The asset-bundle loading helper keeps the result of Assembly.GetExecutingAssembly() in a variable named CallingAssembly. That name suggests a different assembly than the one actually queried, which misleads anyone maintaining the embedded-resource lookup. The name should match what the code really does, and behaviour should stay the same.

The method pulls the embedded worldgen asset bundle out of the assembly's manifest resources. It takes the first resource name containing Name, opens that stream and passes it to AssetBundle.LoadFromStream. The local that holds the assembly is called CallingAssembly, but it comes from GetExecutingAssembly. In .NET those are two different APIs, and a reader could reasonably assume the lookup runs against whoever invoked the method. The fix is just to rename the local to ExecutingAssembly wherever this method uses it.

I am not switching the call to GetCallingAssembly to fit the old name. The resources are embedded in this assembly, so the executing assembly is the right one. The local is used only inside this method, so nothing else needs changing. Behaviour stays the same, including the known gap: if no resource matches, ResourceName is null and GetManifestResourceStream throws. No new test is needed beyond making sure the bundle still loads as before.